The header-section helpers, one that builds a THeaderSection from a title, width and data object and one that frees a section while tolerating null, sit in this part of the partial Unit class, away from the header code that uses them. I want them kept in one place with that code so THeaderStrings builds its sections through CreateSection, while keeping how sections are created and freed unchanged.

Right now this part of the partial Unit class defines CreateSection, which makes a new THeaderSection and sets Title, Width and FObject, and FreeSection, which calls Free only when the section is not null. THeaderStrings.ReadSections, meanwhile, calls Unit.CreateHeaderSection with the parsed title and the width from StrToIntDef (default 75). Having the helpers here, apart from their users, makes it easy for callers and definitions to disagree on names. I plan to take both helpers out of this file and keep one definition next to the header code, probably in another part of the same partial class. I'll switch ReadSections over to CreateSection rather than keep a second name.

Because Unit is partial, I have to make sure that exactly one CreateSection and one FreeSection remain. I still need to check every caller of FreeSection, and the relocated copy must keep its null check. A test should read a section list and confirm each section's title, its width (75 when the width can't be parsed) and a null object. It should also free a null section without an exception.